The layout code that builds the stratagem hero panel uses names that say the wrong thing. The constant for the yellow frame thickness is named as a gap between label pairs. The label and number heights are named as widths. The x positions of the Round and Score pairs are named as centres, though they are left edges. The gap before the queued icons also borrows the label font size, so changing that font would move the icons. Please make the names say what the values are and decouple that gap, with no visible change to the panel.

The panel builder lays out a Round and Score pair on either side, a current stratagem icon in a yellow frame, a queue of upcoming icons to its right, a name banner, the arrows and a timer bar. The numbers come from a few local constants and derived positions. `pairGap` is 4 and is never used to space the two pairs. It sets the thickness of the four `Fill` strips around the current icon and the small inset that lines up the banner, the name text and the timer track with the outside of that frame. `labelW` and `numW`, 28 and 56, are passed as the height arguments to `Text`, and the comment says the stack is 84 tall. `leftCenter` and `rightCenter` are `pw * 0.1f - pairW / 2f` and `pw * 0.9f - pairW / 2f`, and the comment above them says they are left edges.

So the problem is naming, and it has already misled whoever wrote it, since the comments have to argue against the identifiers. I rename `pairGap` to `frameWidth`, `labelW` and `numW` to `labelH` and `numH`, and the two edges to `leftPairX` and `rightPairX`. These are local consts and locals, so a rename inside this method is enough. Each use keeps the same value in the same argument slot, so the frame, banner, arrows start `arrowsTop` and `trackX` all land where they do now.

The one real coupling is where `next` is computed. It adds `LabelSize` after the frame, so the first queued icon sits a font-size distance from the frame. That ties icon spacing to text size for no reason. Tuning the label font would shift the whole queue and could change how many icons fit before the loop stops placing them. I replace it with a fixed 22f. I have to confirm that `LabelSize` is 22 today. If it is, nothing moves. If not, I should use whatever it is now, so this stays a no-change rename. I prefer a literal next to the frame math over a new named field, because it is used once and the comment above the loop already says what it is for.

I thought about a different rename for `pairGap`, such as `inset`, because the banner and timer use it as an offset as well as a thickness. But all of those uses exist to line up with the frame's outer edge. Calling it the frame width explains why they share the value. Splitting it into separate constants would let the banner drift out of line with the frame, which I do not want.

Edge cases are mostly about keeping behaviour the same. The frame's top and bottom strips span `row + 2f * frameWidth`. The side strips are placed at `iconX - frameWidth` and `iconX + row`. These formulas are untouched apart from the name. The queue loop's fit check probably compares against the panel width. It only changes if 22 differs from the current `LabelSize`, so that is the value to check. Other code that touches `LabelSize`, such as the label text, still needs it and is not affected.

A test, or at least a visual check, should confirm that the frame strips, the Round and Score labels and numbers, the first queued icon's x, the banner and the timer track keep their current rects at a couple of panel sizes. It should also confirm that changing `LabelSize` no longer moves the queued icons.